DPT 8.012 "length (mm)" is modeled as an unsigned 16-bit value limited to 0–4. That rejects ordinary lengths and any negative one. KNX defines 8.xxx as signed 16-bit types, so this datapoint should accept the full signed 16-bit range.

DPTLengthmm currently derives from DPTUInt16 and passes new ValueLimit(0, 4) to the base constructor along with id "8.012", name "length (mm)" and resolution 1. A limit of 0 to 4 looks like a copy-paste slip from some small enumeration-like type. The unsigned base also conflicts with the 8.xxx main number, which is signed. So negative lengths cannot be represented, and anything above 4 mm falls outside the declared limit. I'll switch the base to DPTInt16 and set the limit to Int16.MinValue through Int16.MaxValue, which needs the System using. The id, name and resolution stay unchanged.

I'm assuming DPTInt16 has a constructor matching (id, name, resolution, ValueLimit), like DPTUInt16. I need to confirm that, and also check whether anything treats DPTLengthmm as a DPTUInt16. Other 8.xxx types should probably get the same audit. A test should encode and decode -32768, 0, and 32767, and confirm that a value like 1000 is accepted.